The YouTube project wizard is only tested along the happy path of a brand-new project opened on its own. Nobody checks that stepping through it shows no unexpected message boxes. Nobody checks that the main window opens it for a new project and for editing an existing one. Nobody checks that an edit reloads the saved fields and then saves the changes without losing status, type or image paths. The refusals are untested too: a too-small banner, an unreachable image editor, and skipping ahead when an existing channel is named. Regressions there would go unnoticed, so these paths need coverage.

Today the test helper `Press` finds a button and calls `PerformClick`, and nothing else. If a click shows a message box, the test either blocks on the modal dialog or never learns what it said. So the existing flow test proves the wizard ends hidden, but not that every step passed quietly. The helper `Pick` already runs its click inside `Dialogs.Answer` and returns the message texts. I want the same for plain button presses.

I'll rename the bare click to `Click`, because `Pick` and the new edit test need a click that does no answering of its own. `Press` will then wrap `Click` in `Dialogs.Answer` and return the list of texts. Every `Press` in the existing bakery test becomes `Assert.Empty(Press(...))`, so a stray warning on Next or Finish now fails the test. I could have left `Press` alone and added a separate asserting variant. Returning the texts is better, because the refusal test needs to compare them exactly.

The first new test drives the main window. I seed a project of type `YoutubeVideoWithChannel` with status `Failed`, keywords, locations, a `##`-joined title, an account, a video and three images. I restart the data layer with `NewMachine.Start()` and turn on `Globals.haspro` and `hasyoutube`, then set them back in a `finally` so other tests are unaffected. Clicking `btnNewYoutube` should open exactly one `YoutubeForm`. Clicking `btnEditProject` should open one that is preloaded. Inside the dialog callback I guard on `loaded` so I only act on the first `YoutubeForm`. There I read the two title boxes, the account and the three resolution labels, change the second title, and click Next four times and then Finish. Those clicks run inside a nested `Answer` so any warnings get collected. Afterwards I reload from a fresh `NewMachine.Start()` and expect a single project. Its title should be rejoined with `##`, and its status should still be `Failed`. Its type and image, directions and thumbnail paths should be unchanged. If an edit reset status or dropped paths, this catches it.

The second test covers refusals. The image editor upload must not leave the machine, so I set the private `serverdomain` field to `127.0.0.1`, a closed local port. That makes the failure deterministic. I fill the first page minimally, set the video path directly and pick an account. Then I pick a 1024x576 banner and expect the resolution label to turn red. Pressing Next should show "Please make sure that banner Image is at least 2048x1152 pixels". Pressing `button2`, which is probably the edit-image button, should show "Unable to edit image". I concatenate both message lists and compare them in order. The wizard should stay on `wizardPage3`, and no `images` folder should appear under `NewMachine.Folder`, so a failed edit leaves nothing behind.

The same test then goes Back, fills `tbChannelname` and presses Next. It expects to land on `wizardPage8`, the thumbnail page, skipping the banner and profile pages. I don't assert on messages from the `Pick` of the small banner. The picture itself is accepted, and the refusal only comes on Next.

The other files changing probably have to make these paths hold. That could mean keeping the banner check on Next, or reporting the editor failure instead of throwing. It could also mean skipping pages for a named channel and keeping status on save. I still need to look at those to confirm which ones need it. The test-side edits need the `System.Collections.Generic` import for `List<string>`.